The shared test helpers in the ivF1 test project live in the wrong place. Sending a text command to a connected system, finding a control by name and showing the General panel are all defined as statics on the ChannelsTests test class. Other test classes call into them through ChannelsTests. Some tests also reach private fields of ivF1, such as the channel table list and the command processor, with inline reflection. Put these helpers in a common fixture and give private-state access one reusable home. Test classes should then depend on shared fixtures rather than on each other, and tests should be easier to read and maintain.

Right now every test that drives the system through the text console calls ChannelsTests.Command. That helper prefixes "CMD_F1" to the words and passes them to GetLogicCommandServer().ProcessCommand. ChannelsTests also hosts Find<T>, which looks a control up by name recursively, and ShowGeneralPanel. The calibration tests and the command-processor tests all borrow these helpers from a sibling test class. On top of that, ProgramOneChannel sets RawAscan by fetching the non-public "Channels" field with BindingFlags. Another test gets the ivF1CommandProcessor by calling GetField("CommandProcessor") on the logic command server's type. The reflection is written by hand into each test that needs it, and the coupling between test classes happens only because the helpers were defined in ChannelsTests.

Command, Find and ShowGeneralPanel belong with SystemFixture, which already provides Connected() and is what every test uses to get a system. Moving them there keeps test classes independent. For the reflective lookups, a separate WrapperFixture with Channels(system) and Commands(system) gathers the private-member access in one spot. If a field name changes, there is one place to fix instead of several string literals spread across tests. I'm keeping the helpers as plain internal statics and not using xUnit class fixtures. The tests build and dispose their own system in try/finally, so shared lifetime isn't wanted.

The behaviour has to stay exactly the same. Command must still join "CMD_F1" with the words in order, because the expected reply strings such as "0 0", "10", "2" and "4" depend on it. The one direct ProcessCommand call with "CMD_X" stays as it is, since it tests an unknown command prefix. Find must keep searching nested children, since the controls sit deep inside the panel. Channels must return the live list, not a copy, so that setting RawAscan on element 0 before ProgramChannels still takes effect. Once the reflection moves out, the System.Reflection import in the calibration file and System.Linq in ChannelsTests go unused and should be dropped. I still need to search the rest of the test project for other ChannelsTests.* references and switch them over too.

No new assertions are needed. The existing tests act as the check: add/program/remove channel round trips, PRF and sound velocity get/set, A-scan length, gate echoes, and calibration values must give the same results through the relocated helpers. If every call site compiles against SystemFixture and WrapperFixture and the suites pass without changes, the move is proven.